When a story's backdrop displayer is replaced, for example when a story is loaded or a new one is opened, the old backdrop's canvas stays on the map. It stacks under or over the new backdrop's layers. Setting a new backdrop should show only its own layers on the map, with nothing left over from the previous one.

Today the Backdrop setter only assigns UIAccess.PrimaryDisplayer. It never places the displayer's canvas on this control, and it never takes the previous canvas down. Attaching and detaching a canvas to a parent Panel exists only on IRevealer, through PlaceDepictionCanvasOnParent and RemoveDepictionCanvasFromParent. So a backdrop has no way to do it. I'm moving those two methods up to IElementDisplayer so any displayer can be placed and removed. In the setter I remember the backdrop I placed last. If it differs from the incoming value, I remove its canvas first. Then I store the new one and place it on this control when it isn't null.

Tracking the placed backdrop myself, rather than reading PrimaryDisplayer back, keeps removal tied to what this control actually put up. Setting the same displayer again must not detach it. Setting null must still remove the old canvas. The load path also needs a look, since it now restores elements into the backdrop. A test should swap backdrops and check that only the new canvas is a child.